When the easyConverter SDK 5 registry key is not present at all, for example because the SDK was never installed or its key is missing, the PDF2WordExplorer sample crashes with a null reference during startup and never reaches its hard-coded default install paths. It should instead fall back to the default Common and Rtf folders in the same way it does when only the values are missing.

Right now the code reads ProgramPath64, then ProgramPath, then a fixed folder under Program Files. RtfPath64, RtfPath and the Rtf folder follow the same order. Each step passes String.Empty as the default to Registry.GetValue and checks the result with Length==0. That default only applies when the key exists and the value is missing. When the key "BCL Technologies\easyConverter SDK 5" is absent entirely, GetValue returns null. The cast to string keeps it null, and programPath.Length throws before any fallback can run. The existing comment even notes that the Length checks assume the values are strings.

The fix is to test each result with String.IsNullOrEmpty. That covers both the missing-value case and the missing-key case, and it keeps the three-step order unchanged. Another option is to pass a non-null default or to open the key with OpenSubKey first, but that is more churn for no gain. IsNullOrEmpty also keeps the current behaviour of treating an empty stored value as absent. I'll rewrite the comment to mention null. The ActionCenter sample repeats the same pattern for its DLL, Rtf and Html paths, so it needs the same edit, and other samples probably do too and need a look. A test should remove the key and confirm that both paths resolve to the defaults. It should also confirm that an existing 64-bit value still wins.